Editing a recipe does not reliably update its ingredient list. The update matches the submitted ingredient lines to the stored ones by the ingredient itself rather than by the recipe-ingredient line. So replacing the ingredient on an existing line, or listing one ingredient twice, does not do what the user edited. Removing every ingredient is refused, but the work already started in that transaction is left open. The recipe detail returned after saving also lacks the preparation time, catalogue name, total and per-slice values, and each line's ingredient id. The form cannot show the saved state without these.

In the recipe update path, the service builds `ingredientesExistentes` as a dictionary keyed by `IngredienteID`. It collects the non-empty `IngredienteID`s from `dto.IngredientesReceita` and removes every stored line whose `IngredienteID` is not among them. It then walks the DTO lines and updates the stored line found under the same `IngredienteID`. Each line, though, already has its own identity, `IngredienteReceitaID`, and the update branch even assigns `existente.IngredienteID = ingredienteDto.IngredienteID`. That assignment only makes sense if the line is found by something other than the ingredient. Keyed by ingredient, two lines for the same ingredient make `ToDictionary` throw. Changing which ingredient a line uses is also seen as deleting one line and handling another, not as updating the same line.

I'll key everything on `IngredienteReceitaID`: the dictionary, the set of ids kept from the DTO, the removal filter, and the lookup in the loop. A DTO line with an empty `IngredienteReceitaID`, or one that matches nothing stored, goes to whatever the existing else branch does, which is probably creating a new line. I still need to check that branch, and also check that the form really sends `IngredienteReceitaID` for lines it loaded. I won't drop the id-based removal for a wholesale delete-and-recreate, even though the loop's shape might suggest it. That would throw away the line ids and creation data the detail DTO exposes.

When the remaining-line count from `VerificarEntidadeTransaction` is zero or less, the method returns a failure. It never undoes the removals and updates it has already staged inside the open transaction. I'll call `_unitOfWork.RollbackAsync()` before returning, so a refused edit leaves the recipe as it was. I'll also check how the outer catch handles rollback, so it is not done twice.

The `DetalheReceitaDTO` built from `receitaCarregada` fills only some fields. I'll add `TempoPreparo`, `ValorTotalReceita` and `ValorUnitarioFatia`, plus `NomeCatalogo` taken from `CatalogoReceita?.NomeCatalogo` and falling back to an empty string, since the catalogue navigation may not be loaded. Each `DetalheIngredientesReceitaDTO` also gets `IngredienteID`, so the caller knows which ingredient a line refers to and not only the line id. I should also confirm that the reload query includes the catalogue.

A test should edit a saved recipe in several ways at once. It changes one line's quantity, adds a new ingredient, removes another, and ideally swaps the ingredient on an existing line. Then it should check the stored lines and the recomputed costs. It should also check that removing every ingredient fails and leaves the recipe's original lines in place. The returned detail should carry the new fields and each line's `IngredienteID`.